Sound looping and a few neighbouring playback paths misbehave in edge cases. A looper pointed at a register or sound name that doesn't exist should log "Sound is not available: 'register/name'" and stay silent, not throw. When the clip's sample rate differs from the output rate, clips that change every loop should follow each other back to back, with no overlap and no gap. Disabling and re-enabling a looper must not start a second chain. A PBSound must be able to play a grue sound. A charge loop missing one polarity's maintain clip must not keep hold of pooled sources. These gaps need regression tests.

The existing sound tests cover one-shot playback, such as a door opening with no exception in the log. They say nothing about `SoundLooper`, about `PBSound` reaching the predator register, or about `ChargeSoundEmitter` when a polarized maintain group is only half filled. I want one test per fault, so each fix is pinned. I'll use a small helper that builds a looper inside `Host.Build` with the register, sound name, `newSoundsEveryLoop` and `playOnEnable` set.

For unknown names, I build two loopers: one with a bogus register ("nosuch/open") and one with a bogus sound in a real register ("door/nosuch"). After ten steps the log must contain no "Exception" line and must hold "Log: Sound is not available: ..." for each of them. No `AudioSource` on either looper may be playing. That fixes the message text and rules out a lookup that throws before logging.

The sample-rate case is the subtle one. The test sets the output rate to 48000 and gives the door open sound a 2 s clip at 44.1 kHz. My guess is that the next start is scheduled by dividing the clip's sample count by the output rate instead of the clip's own frequency. That would fire the follow-up clip early and overlap the two. The test comment notes that the first clip starts at 0.2 s. So at 2.1 s exactly one source should have `time > 0`, since the first still sounds and the second hasn't begun. At 2.3 s there should again be exactly one, now the second clip. Checking for exactly one source catches both an overlap and a silent gap.

For disable and re-enable, I use a `SoundGroupMany` of twenty 1 s clips, with `newSoundsEveryLoop` and `playOnEnable` both on. I let it run, disable it for a step, then enable it again. I read `many.current` and run 2.5 s: the counter must advance by exactly two. If re-enabling starts a fresh chain while the old scheduled one survives, the counter probably jumps faster. Counting clips is steadier than checking sources directly, because sources may be reused.

For `PBSound`, the test builds a `PBTriggerDelay` of 0.1 s that counts on awake, plus a `PBSound` with register "grue" and sound "idle". After ten steps a source must be playing "grue_idle". The likely cause is that the lookup `PBSound` uses doesn't include the register the predator sounds declare. That lookup still needs checking.

For the charge loop, I build a box with an `AudioSourcePool` and a `ChargeSoundEmitter`. Its maintain group has only a positive clip, and its start and end groups are empty. I activate the group and switch Neutral to Positive five times. Then I supply the negative clip and switch once more. A looping source playing "hum_positive" must exist afterwards. My suspicion is that each switch takes a pooled source it never gives back when a maintain clip is missing, so the pool drains. I'll confirm that against the emitter and the pool before fixing it. The repeated switches and the late assertion should expose a leak whatever its exact path.